Tilting the phone currently does nothing: the tilt check always reports level because the accelerometer is never created or started. The tint drawing code also cannot reach the tint pixel data it needs, and the new spectrum display needs precomputed unit complex factors for its frequency transform. Tilt, tint and spectrum should all work.

Right now TiltSensor declares an accelerometer field but nothing ever assigns or starts it, so tiltX never changes and IsTiltedRight, which only counts X readings above 0.1, always answers false. I'll give TiltSensor a static constructor that creates the accelerometer, hooks OnReadingChanged and calls Start, so the sensor comes up the first time anything asks about tilt and there is no separate init call to forget. A device without a usable accelerometer may make Start throw inside a type initializer, which would break every later call; that still needs a look. A test should feed a reading above 0.1 and expect IsTiltedRight to turn true, and expect a small jitter to leave it false.

TintHelper keeps its tint strip in a private pixels array. Code outside the class probably needs it to upload or draw the tint, so I'll make it internal. The Visualizer's transform needs twiddle factors. I'll add a small class holding 512 complex values, (cos(pi k/512), -sin(pi k/512)), filled once in its static constructor rather than recomputed on every transform. A test should check entry 0 is (1, 0) and entry 256 is (0, -1).